The event handlers in this form name their parameters in a confusing way: the sender is called `e` and the event arguments are called `f`. That is the reverse of the usual .NET convention, where `e` means the event args. In `RemoveTagLabel` this is actively misleading, because `e` is cast to a `LabelControl`, which reads like casting the event args. The handlers should use the standard `sender` / `e` names so the code is readable and reviewers are not tripped up. Behaviour must not change in any way.

Several handlers on this form take `(object e, SomethingEventArgs f)`: `OnTextEditKeyDown`, `AddTagsFromInput`, `RemoveTagLabel`, `ToggleDetails`, `ResetForm` and `BuildSummary`. Most of them never read either parameter. Two do. `OnTextEditKeyDown` checks `f.KeyCode` against `Keys.Return`. `RemoveTagLabel` casts `e` to `DevExpress.XtraEditors.LabelControl` to compare its `Name` against each label in `labelPanel.Controls`. The naming is unclear to me, but anyone reading `(e as LabelControl)` will assume the event args are being cast, and might "fix" it into a bug.

The fix is a pure rename of each handler to `(object sender, XxxEventArgs e)`. The uses change to match: `e.KeyCode` in the key handler, and `sender as LabelControl` in the remove handler. I am only renaming, not restructuring. For example, I am not turning `isNotReturn` into a direct comparison or adding a null guard on the cast. Those would be behaviour or style changes outside this task. The doc comments already say the sender must be a `LabelControl` and that a null cast throws. That stays true after the rename.

Parameter names are not part of the delegate signature. Event subscriptions in the designer file, and the call that passes nulls into `AddTagsFromInput` from the Enter key path, probably bind by method group or position, so they need no change. I should still check for named arguments like `f:` anywhere, although that is unlikely for handlers. In the same spirit, another file has a predicate, `IsSelectedSite`, whose `GISWPSiteParameter` parameter is oddly called `e`. Renaming it to `site` keeps naming consistent across the form's partial code. Its existing comment about throwing when `EditValue` is null still applies unchanged. The main trap is a missed reference. In `RemoveTagLabel`, if I rename the parameters but forget to switch the cast from `e` to `sender`, the code no longer compiles, because `e` is now the `EventArgs` and has no reference conversion to `LabelControl`. The compiler would then reject the cast rather than let it yield null. That is the one line to double-check.

No new behaviour needs tests. A useful regression check is still worthwhile. Clicking a tag label should remove exactly that label. Pressing Enter in the tag box should add the tags, and other keys should do nothing. Toggling and resetting should flip the details link as before. The site predicate should still match on the combo's current value as text.